The 分带 (band) list editor reads awkwardly. The edit handler keeps the selected row in a variable called item_, which looks like a throwaway and sits right next to the loop variable item. The delete and save handlers also create one-use locals that only add noise. I want this code cleaned up so the names say what they hold and the one-use temporaries are gone. Behaviour must not change: editing, deleting and renumbering bands, and building the fendai strings, should all work exactly as they do now.

In the edit handler, the selected row of lvGuanBiFD goes into a local named item_. Its index and subitems 1 to 3 fill the dialog's Index, 高度, 厚度 and 材料 fields, and the same subitems get written back when the dialog returns OK. Just above, a foreach already uses item over cailiaoList, so item_ reads as a leftover rather than "the row being edited". I'll rename it to selected. It's used on both sides of the dialog, so keeping a named local is right, and the new name says what it is.

In the delete path, the loop renumbers the rows after the selected one to "第" + i + "带分带" before removing the selected row. The item_ there is only used once, so I'll set lvGuanBiFD.Items[i].Text directly. The loop bounds, starting at SelectedItems[0].Index + 1 and stopping below Items.Count, stay exactly as they are, and Remove still runs after the loop. The save method builds content by joining subitems 1, 2 and 3 with ";" and adds it to fendai. I'll pass that expression straight to Add and keep the order and separators the same.

None of this should change behaviour. The same subitems are read and written, and the same strings are produced. If anything checks this, it should confirm that an edit round-trips the three fields, that deleting a middle row renumbers the rows after it the same way as before, and that fendai gets identical "高度;厚度;材料" entries. Nothing outside this file needs to change for it.